This file's using directives pull in the NameEnumDesc namespaces and the ProductionOrders business-entity and service-interface namespaces. The file no longer needs any of them. They add coupling to other modules and get in the way of the wider namespace cleanup, so they should go without changing behaviour.

The file imports CYVIVO.APS.Common.NameEnumDesc, its ProductionOrders sub-namespace, CYVIVO.APS.ProductionOrders.BusinessEntities and CYVIVO.APS.ProductionOrders.ServiceInterfaces. It already imports CYVIVO.APS.Common.Schedulings and CYVIVO.APS.Common.Tools, and the remaining Kitting, ProcessTechRoutes and core CYVIVO imports stay. Across the project, state types are being referenced from CYVIVO.APS.Common.Schedulings and MRP types from CYVIVO.APS.Common.MrpDatas. In other files, aliases such as ProcessTechOrderStatus and OrderState paper over renames. Here I expect the existing Schedulings import to cover anything the removed namespaces provided. I still need to confirm that no type in this file resolves only through the four imports I'm dropping.

I'm removing the imports outright rather than adding aliases, because nothing here seems to need a shim. If the build does turn up an unresolved name, I'd add a narrow alias then, not put back a whole namespace. Behaviour should not change at all. The check is a clean compile with no new ambiguous-reference errors between Schedulings and any other namespace.